The group H test fixture starts the second consortium's server (C02, on 127.0.0.1:8081) from a path under tests/ instead of stubs/, where the Hacienda stub's script lives. The fixture and its doc comment should point to that server's start script under stubs/, next to the Hacienda stub.

Right now the ServidoresH constructor loops over two script paths and starts each one with bash, with BaseDatos.Raiz as the working directory. One is stubs/hacienda/start.sh and the other is tests/otro_consorcio/start.sh. The class doc comment repeats the tests/ path when it says where the C02 server runs. The two stubs are the same kind of thing, so the other-consortium server belongs under stubs/ beside hacienda. I'm assuming its script is at stubs/otro_consorcio/start.sh, or is being put there. That needs a check before I rely on it. If the file isn't there, bash fails when it tries to run the script, and every group H test that reads a C02 ticket, winner or lottery group would break.

The fix is to change the path string in the array and the matching path in the doc comment. Nothing else about how the processes start needs to change. I should also look elsewhere in the project for references to tests/otro_consorcio, such as other fixtures, docs or CI scripts, so none are left pointing at the old location. The check that matters is that the group H fixture still brings up both servers and the C02 lookups succeed.